The UI view models refer to the encyclopedia by its bare name, Encyclopedia: the brewing recipe list, recipe slots, brewing page, brewing durability, potion selector, inventory, delivery and NPC quest screens. That short name no longer reliably means the core TalviNex.Encyclopedia class from inside the TalviNex.UI namespaces, so these screens stop building or risk binding to the wrong symbol. Every such reference should point unambiguously at the core encyclopedia. Unlock checks, use counts, task tiers, task scoring and recipe ordering must behave exactly as they do now.

In the brewing recipe list view model, every query goes through the unqualified name Encyclopedia. GetAllConsumableRecipeNames finds the Brewing content in Encyclopedia.ContentData.Contents and takes its page names. GetConsumableRecipeNames keeps names whose data exists, is unlocked and has UseCount above zero. Its sibling keeps the exact negation. The category sort pairs each recipe with Encyclopedia.GetData of its essential name, drops unregistered ones, and orders by Type, then LocalPageIndex. C# resolves a bare Encyclopedia by walking outward from TalviNex.UI.BrewingRecipeList.ViewModels through TalviNex.UI before it reaches TalviNex. So any Encyclopedia symbol at a nearer level wins, probably a namespace or type of that name under TalviNex.UI. That would explain why the whole UI layer is affected and not just this file.

I can think of three fixes. A using alias per file works but adds a line everywhere and can itself collide. Renaming whatever now shadows the class would reach beyond this change. Fully qualifying each call site as TalviNex.Encyclopedia is explicit, local and cannot be re-shadowed by a nested Encyclopedia. I qualify the nested DataType as TalviNex.Encyclopedia.DataType too, since it hangs off the same name. EncyclopediaData and ConsumableRecipeInfo are different identifiers, so they stay as they are. I still need to check that nothing else named Encyclopedia shadows them.

The same edit applies to the other UI sites, where the calls include IsUnlocked, IsCTierQualified, GetTaskTier, TryGetData, GetTaskData and ContentData.LevelThemes. A project-wide search for bare Encyclopedia. under TalviNex.UI should catch any I miss. Behaviour must not move. The Array.Find lookup still throws when no brewing content exists, and the comment says so; that is untouched here. A test should confirm the project compiles. It should also confirm that the two filters still split the brewing page names into disjoint sets covering all of them, and that the sorted list keeps its type-then-page-index order.